When two users save new records in the system panel at the same time, both can be given the same sequence number. The insert path reads the current maximum and adds one. Concurrent saves need to receive distinct numbers so records do not collide or fail.

The insert routine in SystemPanel calls GetMaxNo(columnName, table name), adds one, and writes the result into dr[columnName]. It then builds SQL and runs it inside a DataSqlHelper transaction, calling RollBackTransaction and rethrowing if anything fails. Nothing stops two requests from running GetMaxNo before either commits, so both compute the same number. A unique-column conflict or a silent duplicate follows.

I plan to wrap the whole read-increment-insert sequence, from GetMaxNo through the transaction's try/catch, in a lock on a private static readonly object. The lock has to be static because a new control instance exists per request. A lock held across the commit means the next caller sees the committed maximum. The catch that rethrows stays inside the lock, and the lock is released on the exception path as well. This only serializes within a single process: a web farm, or other writers to the table, would still race. A database sequence or identity column would cover that, but it needs a schema change. A test should run parallel inserts and check that the numbers are unique.